The new-item list names windows with their kind, such as "DocEsenzione.doc" or "Azienda.pro". The form manager adds ".doc" or ".pro" to every name, so those entries become "DocEsenzione.doc.doc" and match no window. Names given with or without the suffix should both open the right window.

Today OpenDOC builds its key by lowercasing args.Object and appending ".doc". OpenPRO passes args.Object plus ".pro" to CreateForm. The program's own calls pass bare names, so this works for them. Entries in the new-item list carry the suffix already, and doubling it means no window type is found. I check whether the name already ends in ".doc" (or ".pro" for the property window), ignoring case, and append the suffix only when it is missing. In OpenDOC I lowercase the result afterward, as before. I lowercase only the key and leave args.Object untouched, because the derived WinManager override still reads the original name.

That override also has to cope. It strips a trailing ".doc" before testing for a ".pro" window and builds its OpenProFormEventArgs from the bare name. Its OpenPRO override also splits semicolon-joined ".pro" names into separate calls, so each piece reaching OpenPRO carries its own suffix. Tests should cover "X", "X.doc", "X.DOC" and "X.pro", and each should resolve to a single suffix.